The local test HTTP server only hands handlers the request path and body. Tests therefore cannot read request headers such as If-None-Match or set response headers such as ETag. That blocks testing conditional fetches, where a 304 should keep the trusted cached config. Handlers need access to the full request and response.

Today LocalHttpServer takes a Func<string, string, (int, string)>. Its listen loop reads the request InputStream into a string itself, then calls the handler with Url.PathAndQuery and that body. After that it writes the returned status and JSON with an application/json content type. The handler never sees the HttpListenerContext, so it cannot read request headers or call AddHeader on the response. A new test needs exactly that: it has to record If-None-Match and return an ETag with a 200 first and a 304 after.

I'll add a second constructor that takes a Func<HttpListenerContext, (int status, string json)>, and make the loop call it with the context. The existing path-and-body constructor chains to the new one through a lambda that does the same read. Current callers then keep working unchanged, and there is a single loop. I won't add separate header parameters, because that would widen the signature for every caller.

One edge case is ordering. Headers set by the handler go out before the loop writes the status and body, which is fine. The new ETag/304 test pins this down by checking the second request carries the ETag and the cached config survives.